When a voucher's postings are saved but storing one of its documents fails, the screen shows "Feil" and moves on to the next voucher with the unstored file still listed. The Documents button in the footer does not count that file, though it should, so the user sees the file is still waiting.

In the posting flow, when storing a document throws after `posted` is true, the code shows the "Feil" warning. It does not return in that case, so the screen goes on to the next voucher and the saved postings are not posted again. The files that were not stored stay in `FilePaths`. Nothing in that branch refreshes the footer, though, so the Documents button probably keeps a stale count and does not match the remaining list. I plan to call `_footerContract.UpdateDocumentButton()` right after the `if (!posted) return;` check. The failure path before posting still returns early and is left as it is. I'll also extend the comment to say the unstored files stay listed.

For the test, I'll extend `FileFailingAfterThePostingsWereSavedMovesOnToTheNextVoucher`. Its second file is 2 GB and fails to store. Once the screen has moved on and only that file remains in `FilePaths`, the test should assert that `btnDocuments` text starts with "Dokumenter (1)". That pins down that the count refreshes in this path.